The daily reward panel casts each sign-in award's `type` to `int` before comparing or storing it. The field is already integer-valued, so the casts are just noise. They also make it look as though `type` were an enum. I want the sign-in code to read the award type directly, with no change in behaviour.

In two places, `DailyReward` wraps `DataCtrl.Instance.signAwards[...].type` in an `(int)` cast. One is the first-week check that shows the coin label when `type == 1`. The other is where the claim handler stores `awardType` before granting the award. Nothing else changes in that handler: `award` is already read without a cast. The `type` field is presumably an integer type already, like `award` in the same record, which is read into an `int` without a cast. If so, the casts do nothing, and they suggest to readers that `type` might be an enum that needs converting.

I'm dropping both casts rather than turning the magic `1` into a named constant or enum. That would ripple into the data model, and this is meant to be a tidy-up only. If `type` were anything not implicitly convertible to `int`, the assignment to `awardType` would stop compiling, so the build itself confirms the assumption. A quick regression check should cover two things. In the first week, a coin-type day still shows its amount in `signCoins`. Claiming a day still passes the same `awardType` on.